frmMain does not compile. Many of its menu items, toolbar buttons, text boxes, print objects and LTS buttons are declared twice across its partial class files, and that is an error in VB. The form should build and open again, with every menu, toolbar and LTS control existing at startup and wired to its handlers as before. The branded splash image also needs to be readable before any frmMain instance exists, so the startup splash can show it. Nothing the user sees should change apart from the application building and running.

The fields section of this frmMain partial declares a long run of controls as private fields, each with a New initializer. These include the whole File, Edit, Features, Settings, Tools and Help menu tree, and the three parallel sets of test-standard items for Primary, Selection and Folder. It also declares toolbar pieces such as TSB_Print, TSB_IOR, TSB_DBOffset, the unit and zoom items and TSB_ConnectionStatus, the graph toolbar text boxes, the OSA print objects, and the LTS save/load/clear, jump-to and wavelength buttons. Other partial files of the same class declare many of these names again. One partial already holds TSB_LTS_chk1300 through TSB_LTS_chk1625 and TSB_LTS_ViewButton as Public WithEvents. Another has handlers such as "Handles TSB_Zoom_1x.Click", which only compile if TSB_Zoom_1x is a WithEvents field somewhere. A name declared twice in one class is a compile error, so the form cannot build.

The fix is to keep one declaration of each member, and the copy to keep is the WithEvents one. The Handles clauses depend on it, and the public visibility is probably relied on elsewhere. Turning those fields into plain private fields and rewiring every handler with AddHandler would touch far more code for no gain. I therefore drop the private copies here and keep the fields that have no other declaration, such as TSB_Open, TSB_Header, TSB_LossMode, TSB_Unit and TSB_Zoom. I still need to check each dropped name, including TSB_LTS_chk850 and the test-standard items, against the other partials, to be sure a declaration really exists there. The same cleanup applies to the duplicate VK_SNAPSHOT constant and the duplicate Sleep declaration in two other partials.

The risk is in what the dropped lines carried. Every one of them created its object through New, and many set the item text in the constructor, for example the My.Resources menu strings and the standard names like "10G-LX4 SM". If the surviving declaration has no New, the field is Nothing at startup and the first setup code that touches it throws a NullReferenceException. For that reason the LTS wavelength and view buttons have to become "As New ToolStripButton" in their partial, and every other surviving declaration needs the same check. The text also has to be set somewhere, or the menus come up blank, so I need to find out whether the menu-building code assigns Text or relied on these constructors. The doc comments about per-menu standard items and the odd "10G_LX_SM" naming now sit above other declarations, so they probably need moving next to the fields they describe.

BrandedSplashImage becomes Public Shared so the splash can read frmMain.BrandedSplashImage before the main form is constructed. A private instance field cannot be reached that early. Making it Shared means one value for the whole application, which suits a branding image. Any code that assigns it per instance should still compile, but it now sets the value for everyone.

Other code also has to compile against the single declarations. ChangeDistanceUnit ticks TSB_Unit_Km, TSB_Unit_Kf and TSB_Unit_Mi, and frmEnterCOMPort, frmAddEvent and the EventTypes enum are referenced from frmMain, so they have to exist for the build to finish.

A test should pin down that the project builds and that frmMain constructs without a null reference. It should check that every menu and toolbar item dropped here is non-null after load and has its expected text, including all three sets of test-standard items. It should confirm that clicking a zoom or unit item still reaches its handler, and that the wavelength toggle buttons respond. Finally, it should confirm that the splash image can be read before frmMain is created.